In the order item search, choosing the serial-number search type and entering a serial that belongs to an item on the chosen order (for example "DRL-00002" on SO-2001) does not list that item. Users need serial lookup to return the matching item, such as DRILL-200, so they can ship by serial.

The serial-number branch builds a select over order_line, item, trackbys and orders. It joins order_line to trackbys and orders on their ids, but it joins order_line to item with order_line.item_id=item.item_number. Since order_line.item_id is probably the item's id and not its display number, that join rarely matches, so the query returns nothing even when the LIKE on trackbys.trackby_value finds the serial. The fix is to join on item.item_id, which matches how the other criteria pair ids with ids. I would not change the trackbys join or the LIKE filter, because the join already keys on item_id and the filter already reads trackbys.trackby_value.

A test should drive the ship form, pick SO-2001, switch to the SerialNumber search type, search "DRL-00002", and assert that the list holds exactly DRILL-200. It is worth checking whether any other search branch in this file uses item_number in a join the same way.